Each service test makes a new temporary folder holding a database under restaurant-test-, and nothing ever deletes those folders. Every run of the suite leaves more of them on the disk, each with a database and the service's files. The tests should clean up the folders they create once each test finishes, so that repeated runs don't slowly fill the temp directory.

Right now `Site.NewDatabase` calls `Directory.CreateTempSubdirectory("restaurant-test-")`, runs `--create-db` into Data, and returns the folder. `Site.Start` wraps that in a `ServiceHost`. Because `Site` is a static class, there is no object whose lifetime matches a test, so there is nowhere to record the folders or remove them. Disposing the host alone wouldn't fix this. Some tests close one host and start another on the same folder, and others build the folder themselves through `NewDatabase`. So the folders have to outlive any single host but not the test. xUnit creates a new test-class instance for each fact and disposes it afterwards. An abstract base class that implements `IDisposable` therefore gives each test its own list of folders, and `Dispose` deletes them recursively after every host has been disposed by its `using`. Deletion can still fail if a file is held open, so I catch `IOException` rather than let cleanup fail a test that passed.

`Start` and `NewDatabase` move onto the base class as protected members, and I add a `NewFolder` for an empty tracked folder. The health test that currently uses the parameterless `ServiceHost()` can use `NewFolder()` instead, so its folder gets tracked too. The channel helpers stay on the static `Site`. Every test class then derives from the base and calls `Start()` directly. Tests should still pass unchanged, and a check after a run should find no restaurant-test- folders left behind.